Saving a return from sale currently keeps or silently drops line items based on a per-fiscal-year validity rule. Return from buy decides differently: it keeps every line with a quantity above zero. Return from sale should follow the same rule, so lines a user entered are not lost unexpectedly.

Before saving, the method builds lstArticles from tblSaleFactorReturnFromSaleArticles, keeping only lines that pass Validations.IsValid(p, financialYear). It drops the rest without reporting an error. I still need to check exactly what IsValid tests. It probably looks at more than quantity, which is how a line that should be returned can disappear. I'll replace that predicate with OrderQuantity > 0, the rule return from buy uses, and update the comment to say so. Lines with zero or negative quantity are still dropped silently. The extra-charge filter stays as it is: nonzero ParamPercentOrRialOrOrderQuantityValue and nonzero ParamValue. I also need to check whether financialYear is still used elsewhere in the method.

I'll fully qualify the factor type as BLLCommon.EnumList.SaleFactorType.InternalSale. Another type with that name is probably now reachable in this namespace. The edit path's handling of IsDelete lines is changing separately, so I'll look at the two paths together.

A test should save a return with one line at quantity 0, one at quantity 1, and one positive-quantity line that IsValid would have rejected. Only the two positive lines should be stored, and no error should come back.